The FATCA client lookup and the Send Reports lookup in the BLL layer hand back an empty default object, not the record they just read from the dataset. Callers should get the populated values when a row exists and still get a non-null default when none does.

Both methods project the first table of a DataSet into an object with FirstOrDefault(). For each field they check whether the column exists and fall back to "NA". Then they return objnew. As far as I can tell, the projected result lands in ClientFatcaSC in the FATCA method and in TblLDSC in the report method. objnew is probably a separately constructed default instance. So the mapping work is thrown away, and callers always see blank or default values, even for a client whose row exists.

The smallest fix is to return ClientFatcaSC ?? objnew and TblLDSC ?? objnew. When the table has no rows, FirstOrDefault() yields null, and the null-coalescing fallback keeps the current behaviour of never returning null, so callers that dereference the result without a check do not start to fail. Returning the query result on its own would bring that null back.

I still need to check how objnew is initialised in each method, so I know what the empty-table case gives back. A test should cover three cases: a populated row comes back with its mapped values, a missing column still gives "NA", and an empty table returns the non-null default.